The site tests exercise the pre-save checks on the application page (Kerelem) and the benefit page (Tamogatasok), but the deductions page (Levonasok) has no coverage. Its check, checkLevonas, should refuse a deduction that has an end date but no start date and put a message on the end-date field telling the user to enter valid dates in both fields. Nothing currently pins that down, so a regression there would go unnoticed. Add coverage for this case, hosted the same way as the other pages, without needing the database.

The test class sets up a temporary site root with a master of the pages' master class and writes small test pages. Kerelem and Tamogatasok each inherit the real page class and put the controls its checks read into the content placeholder. In OnPreRender each page fills those controls from the query, runs the page's own check and writes the result into a TesztEredmeny literal. Page_Load, which needs the database, is never wired. Levonasok is not covered by any of this yet.

I want the same kind of harness page for Levonasok. It should inherit kozszolgalati.pages.WinIKSZ_Szoc.szoc_pages.Levonasok and declare the controls checkLevonas probably reads. Those are the amount and percentage text boxes (TextBoxDBOsszeg, TextBoxDBSzazalek) and the two target pickers (TextBoxInPairsCelUgyfelID, TextBoxInPairsCelJogiSzemelyID). It also needs the start and end date boxes and the MessageControlLevonasVege message control. I still need to check that this is the full set of fields the check touches. If a control is missing, the page would fail to compile, or the check would throw NullReferenceException, and that would show up in the output as an exception name.

In OnPreRender I set the amount to "1000" so the check gets past its amount requirement and reaches the date logic. The start and end dates come from the query parameters kezdete and vege, defaulting to empty. I call checkLevonas inside a try/catch so an exception prints its type name instead of failing the request, as the other pages do. Then I write "[result|message]" into the literal. The message is read from the ErrorMessage of the CompareValidatorMessage validator found inside MessageControlLevonasVege.

I read the validator's ErrorMessage directly rather than the master's message label. The refusal probably attaches to the end-date field's own message control, not the master. Looking at the validator pins down exactly where the user sees the text. I expect the check to return false, which prints as "False" through ToString.

The test requests Levonasok.aspx with kezdete empty and vege=2024.03.01. It asserts the output contains "[False|A 'Levonás kezdete' és a 'Levonás vége' mezőkben érvényes dátumot kell megadni]". That fixes both the refusal and the exact message text. It also shows the empty start date is not treated as an open start.

The class summary needs updating to list Levonasok alongside the other two pages. The markup uses the BelneDex and uc tag prefixes, so I need to check that the test master or web config registers them, as the existing pages' controls seem to rely on. No other file needs changing.